On the bonus stage, a shot that ends with the ball stopped off its stage is counted twice: once as a stop and once as a miss. Each shot should count only once, so the bonus stage tally of attempts stays correct.

Right now BallPhysics_OnBallStopped raises OnBallFinished. Then, if currentStage is set, the physics state is BallState.Stopped, and IsPositionOnStage() returns false, it also raises OnBallMissStage. According to the note I'm writing, the bonus stage already counts every stop through OnBallStopped. So a ball that comes to rest off the stage gets counted once as a stop and again as a miss. Every flight ends in a stop, so the stop is already the one reliable count for each shot. The miss-stage event should only cover a ball that leaves its stage without coming to rest.

I'll drop the off-stage check from the stop handler and keep OnBallFinished firing as before. I'll also rewrite the summary on OnBallMissStage so the next reader doesn't add the check back. I could instead filter the double count inside the bonus stage. But that would leave the event carrying a meaning that overlaps with the stop, so it is better to fix it at the source.

Other places that subscribe to OnBallMissStage and relied on it firing after an off-stage stop still need a look. Something else probably now has to raise it for a ball that leaves the stage while still moving.

A test should kick a ball so it stops off the stage and check that the bonus counter goes up by exactly one.